On machines whose regional settings use a comma as the decimal separator, such as German or French Windows, the OpenGL command text generated for this solid is wrong. A value like 0.5 comes out as "0,5", which the reader of the comma-separated argument lists takes as two numbers. The matrix, colour and vertex calls then carry extra arguments and the shape draws wrong or not at all. The output should be the same on every machine whatever its regional settings, with a dot as the decimal point, so that models render the same for all users.

This solid writes its drawing commands as strings into openGlBuffer. It pushes a matrix and emits a glMultMatrixd call with the sixteen TransformationMatrix entries grouped in braces. It sets a colour with glColor4d from the r, g, b, a channels divided by 255.0. It then opens a triangle strip (glBegin(5)) and emits glVertex3f lines that alternate between vertices1 and vertices2. When there are more than two points, it repeats the first pair to close the ring. Every number goes into those strings either through bare string concatenation, as with the matrix entries, or through a parameterless ToString(), as with the colour and vertex coordinates.

Both paths format through the current thread culture. Under a culture whose decimal separator is a comma, a coordinate of 1.25 becomes "1,25". The separator between arguments in these commands is also a comma, so "glVertex3f(1,25,0,3,0)" no longer holds three values. The same happens to every fractional colour channel and to the rotation entries of the matrix, which are rarely whole numbers. Integer-valued numbers look fine in any culture, which is probably why this goes unnoticed on English systems.

I will pass CultureInfo.InvariantCulture to every ToString call in this method and turn the implicit matrix concatenations into explicit invariant ToString calls. That means importing System.Globalization. One alternative is to set the thread culture to invariant around the generation code. I reject it because it is hidden global state: it would also affect anything else formatted on that thread, and it breaks easily if the method is reached from another entry point. A shared formatting helper would cut down on repetition. But these call sites are already long, single-purpose concatenations spread over many solid classes, and an explicit provider at each site makes the intent plain without adding an API. The other solid classes in this namespace build the same glMultMatrixd and glColor4d strings, and some also build glVertex3f lines. They need the identical treatment or the bug simply moves elsewhere. Any remaining solids beyond the ones I touch still need a look.

On edge cases: negative values are fine, since the invariant minus sign is a plain hyphen. Very small or very large values may come out in exponent notation, such as "1E-05". Whether the consumer of openGlBuffer parses that form still needs checking. This change does not introduce it, but it does make it visible in every culture. NaN or infinite coordinates would print as invariant words. They are unlikely here, but that is another thing the consumer has to tolerate. The vertex components might be float or double. Either way, ToString with a format provider exists, so the call form is the same.

The geometry and command order stay exactly as they are. The push and pop, the strip mode, the alternating vertices and the closing pair are all untouched. Only the textual form of the numbers changes, and on dot-decimal machines the output should be byte-for-byte what it was before.

A test should set the current culture to one with a comma decimal separator, for example de-DE, and generate the buffer for a ring of three points with fractional coordinates and a colour whose channels are not 0 or 255. Then it should check three things: every glVertex3f line has exactly three comma-separated arguments that parse with the invariant culture; glColor4d has four; and each brace group in glMultMatrixd has four. With three points the strip should contain eight vertex lines, per the existing comment. The same assertions under en-US should give identical text, which pins down culture independence directly.